The GSM status view in the AGST controls misclassifies stages. Its error range and its update-logging range still use the old bounds of the stage enumeration, which has been reorganized. As a result, some error stages are probably not shown as SIM errors, and some non-error stages may be. Update failures may also be missed in the log. Errors and update stages need to be recognized correctly again.

The status handler treats a stage as an error when its integer value is negative or lies between STAGE_GSM_NOSIM and STAGE_GSM_BLOCKED inclusive. An error adds a "SIM n: description" line once per distinct message. Update stages are logged when the value lies between STAGE_GSM_UPDATING and STAGE_GSM_UPDATING_END and differs from _lastStateUpdate. Both checks are numeric range tests. They depend on the order of GsmStages, which has changed elsewhere. The error block probably now runs from STAGE_GSM_ERROR_POWER to STAGE_GSM_ERROR_WRONG_PASSWORD, and the update block ends at STAGE_GSM_UPDATING_FAIL. I am keeping the range style and only moving the bounds to the new first and last members, because listing every stage by name would be a larger change. The comment that still says "NOSIM..BLOCKED" should be reworded to match.

Edge cases are the two ends of each range: the values are inclusive, and stages that fall just outside must stay unclassified. I also need to confirm the enum values really are contiguous. A test should run each GsmStages value through the handler. It should check that only negatives and the error block produce a SIM error line. It should also check that STAGE_GSM_UPDATING_FAIL is logged once as a warning.